The mobile warehouse workflow, meaning picking into boxes (LHM) on the pick cart and moving stock between places, needs to look up goods-receipt stock (tWarenLagerEingang) in ways the list class does not support today.

It must be able to:
- find the stock entries of an article on a place that still hold at least a given quantity, oldest best-before first;
- tell how many different best-before dates and batches lie on a place;
- find the entries to move for a given place, warehouse, best-before date and batch;
- show what a box contains, one line per article.

Without these lookups the mobile picking and box features cannot work.

Today the list class for tWarenLagerEingang only fills itself in the ways that already existed, ending with the history method that returns lVerlauf. Nothing in it answers questions that are scoped to one article on one place, or to one box. The picklist side is gaining mobile features, such as putting picked quantities into a box and grouping picks by order for the pick cart. Those features need stock lookups that this class cannot give yet.

All of the lookups consider only entries with fAnzahlAktuell > 0. Empty receipts stay in the table, and for picking or moving stock they are noise.

For the lookup of stock that still holds enough, I filter on fAnzahlAktuell >= @fMindestens. I order by dMHD, then dErstellt, so the earliest best-before comes first. I also alias kWarenLagerEingang as id, because callers probably want a uniform key.

For the distinct counts, I compare best-before dates with CONVERT(DATE, dMHD). A time part must not make one day count as two. Batches go through ISNULL(cChargenNr, ''), so a missing batch and an empty one count as a single value. Both counts share one private helper that takes the aggregate expression. That avoids repeating the WHERE clause. Only my own constant expressions are concatenated into the SQL; the article and place go in as parameters. The scalar result goes through int.TryParse, which yields 0 if the query returns nothing usable. I am assuming getScalar returns something parseable, which is worth a quick check.

The rebooking lookup joins tWarenLagerPlatz, so the place must really belong to the given warehouse. Batch and best-before date are optional:
- the batch condition is added only when cCharge is not empty;
- the best-before condition is added only when cMHD parses as a date, and then it is compared on the date part.

All parameters are always passed. An unused @dMHD gets DBNull.Value and an unused @cCharge gets an empty string, so the parameter set stays stable. Results come oldest created first, with kWarenLagerEingang as the tie-breaker so the order is deterministic. One edge case: DateTime.TryParse depends on the culture. A date string from the mobile client in another format would silently drop the filter instead of failing. That needs a look at how the client sends dates.

For boxes I need two shapes. The first is the raw entries in the box, which the move-into-box logic can work with. The second is a per-article summary joined to tArtikel: cArtNr and the summed quantity, converted to FLOAT as fAnzahlGesammt, ordered by article number, for display on the device. Summing in SQL is simpler than loading every entry and grouping on the client.

The picklist classes are changing at the same time, for example the box placement and the pick grouping. Their callers and the mobile endpoints probably use these lookups, so I should confirm the column names they read match what I return, in particular fAnzahlGesammt and id.

Tests should pin down the following:
- empty entries are excluded everywhere;
- the minimum-quantity filter is inclusive;
- two entries on the same day with different times count as one best-before date;
- a null batch and an empty batch count as one;
- the rebooking lookup ignores an unparseable best-before date and an empty batch, but filters when they are given;
- an entry on a place of another warehouse is not returned;
- the box summary gives one row per article with the correct sum.